Markup controls that are never given their own PointSet all share one default point list, so points added in place to one control can show up in another. Each control should start with its own empty list, so markup points never leak between controls.

Right now TextControl registers PointSetProperty with a PropertyMetadata whose default is a single new List<Point>(). The existing comment even warns that this one instance is shared by every control that has not been given its own list. Anyone who calls PointSet.Add on a fresh control is writing into that shared object. The same pattern shows up in LineControl, RectangleControl, ImgControl, InkControl, ArcControl and TriControl. I could make every caller assign a new list before mutating it, but that is easy to forget. Assigning a fresh list in each instance constructor fixes it in one place.

In TextControl I set this.PointSet = new List<Point>() in the instance constructor, after DefaultStyleKey, and reword the comment on the registration. The registration itself stays as it is. For the other controls I add a constructor where one is missing. In InkControl I also give PointC its own list and guard First()/Last() on an empty set. A test should check that two new controls hold different PointSet instances, and that adding to one does not change the other.